The update service still refers to the old VALRITO library namespaces. The shared libraries it depends on are now published under Gallerel.Libraries, so the code that installs and updates Windows services no longer builds against them.

Move this part of the service onto the Gallerel libraries without changing what it does. It must still:
- check that an uploaded package sits inside the upload folder,
- install the service to start automatically,
- set its description on the right server,
- carry old connection strings over, renaming IMConfig,
- repoint an old-layout service to its new path.

This file handles installing and updating Windows services from uploaded packages. Before it does anything with a zip file, it checks that the file lies under the upload folder, using a private helper called IsInsideFolder. For the Windows work it calls WindowsServiceAdministration by its full name, always under the VALRITO.Libraries.Utils prefix:
- InstallService, with StartType.Automatic,
- ChangeDescription, with the server passed as a named argument machine,
- ChangePathForService, for services still in the old layout.

While it re-applies connection strings, it uses VALRITO Strings.Compare to spot IMConfig. It then removes that entry, re-adds it as GallerelConfigDatabase, and switches between the VALRITO SettingsAction values along the way.

The need comes from the libraries moving. The model types this file works with now sit under Gallerel.Libraries.Models.Update and its Types namespaces: WindowsService with ServiceName, Executable, ServiceAccount and AppConfig; BaseType with Server, Filename and Version; and Account. The new ServiceHelper in Helpers already calls Gallerel.Libraries.Utils.WindowsServiceAdministration. So every VALRITO using and every fully qualified VALRITO name here has to change. The new surface is not identical, though. The start-type member is `auto` rather than `Automatic`. ChangeDescription names its server parameter serverName, and because the call uses a named argument, the old name would fail to compile.

I will swap the prefixes directly rather than add using aliases or a compatibility shim. The file already qualifies WindowsServiceAdministration in full, probably to keep it apart from the WindowsService model type, so I keep that style and change only the root. The usings for VALRITO.Libraries.Common.API.Constants and Gallerel.Service.UpdateService.Common go away, since nothing left in the file should need them. The build will confirm that.

I am also renaming IsInsideFolder to IsInsideBaseFolder and updating both call sites, the install path and the update path. The reason is probably to avoid a clash or confusion with a similarly named helper that the new usings could bring in. The new name also reads better, because the first argument really is the base folder. The body stays as it is:
- it resolves the base with Path.GetFullPath,
- trims trailing separators,
- appends exactly one Path.DirectorySeparatorChar,
- and resolves the candidate in full.

That appended separator is what stops a sibling folder whose name merely begins with "upload" from counting as inside.

Some points still need a look in the new library:
- that `auto` means automatic start,
- that ChangePathForService keeps the order of service name, path, server and out output,
- that the third argument of Strings.Compare still means ignore case,
- that SettingsAction still offers Remove and Add.

If any of the first three moved, the calls would still compile but behave differently. The 404 responses and the log text stay as they are.

Tests should pin down the following:
- The service builds against the Gallerel libraries alone.
- IsInsideBaseFolder accepts a file under upload/{version}/, rejects a path that climbs out with "..", and rejects a sibling folder that shares the "upload" prefix.
- An install requests automatic start, and the description call receives the service's server.
- An oldPath update turns an IMConfig connection string into GallerelConfigDatabase, leaves other entries unchanged, and changes the Windows service path.